In the shop's kit item display, the boolean local that records whether the shown body, substrate or core item has been bought is named `unlockType`. The name suggests a category or kind rather than a yes/no ownership state, which makes the lock/unlock branch harder to read and maintain. The variable should get a name that says what it means, with no change in behaviour.

In the else branch that draws a kit slot, a local bool starts as false. It is then set true or false from `pBoughtBodyView`, `pBoughtSubstr` or `pBoughtCore`, indexed by `bodyType` and `unlockID`. Which array is used depends on the slot. At the end, the flag decides whether `imgKitItem[kitID - 1]` gets full white colour and `objKitLock[kitID - 1]` is hidden. So the flag answers "has the player bought this item", yet it is called `unlockType`. Next to `unlockID`, that reads like an enum or a category index. I want to rename it to `isUnlocked`, which follows the usual bool naming and matches the lock object it controls.

I'm keeping this a pure rename. Collapsing each if/else into a direct assignment from the bought array is tempting, but that is a separate cleanup and would make this change harder to review. The variable is local to this block, so no other file or serialized field depends on the name. I do need to replace every use: the declaration, the six assignments across the three branches, and the final check. A leftover reference would not compile. The default stays false, so paths that skip the assignments still show the item as locked. No new test is strictly needed. An existing check that bought items show unlocked and unbought ones locked should still pass unchanged.